When a chunked file transfer stops early, the device is left with an open file transaction. This happens when a chunk does not finish or when the progress callback cancels. Only a transfer that accepts every chunk ends the transaction, so later transfers can run into a stale transaction. Every exit from the transfer should end the device-side transaction, and the caller should still get the failing chunk's response. Separately, the compound-object selector write sends to slave address 0 when the address is 0. It should fall back to the configured slave id.

In the chunk loop, the method returns a ModbusResponseWithData with null data as soon as a chunk's CallState is not Finished, or when the callback returns false for the current offset and count. The terminate request only goes out after the loop, so both early exits skip it and leave the transaction identified by transactionId open on the device. I want both paths to send a terminate before returning. The result must stay the same: the chunk's response with null data, not the terminate's.

I add a small private helper, SendTerminateFileTransaction, that takes mTransportLock, builds a TerminateFileTransactionRequest with mSlaveId, mResponseTimeout and the transaction id, and waits for it to complete. It does not inspect the response. The transfer is already failing or cancelled, and a terminate failure should not replace the real cause. I leave the normal end-of-loop terminate in place because its response decides the final result there. I only reword its comment so it no longer says terminate is sent solely on success. I should check that the early returns are not already inside a held mTransportLock. Monitor is reentrant, so a nested lock would not deadlock, but it would still be a surprise.

In the compound selector write, the condition ModbusAddress >= 0 means an address of 0 is sent to slave 0 instead of mSlaveId. Changing it to > 0 makes 0 fall back to the configured slave.

Tests with a fake transport should check three things. A terminate is sent after a non-finished chunk, and after a callback cancel, and the chunk's response is what gets returned. A fully successful transfer sends exactly one terminate. An address of 0 targets mSlaveId.